A thrown firecracker that runs out of power never explodes. It keeps sliding and even drifts backward once its power turns negative, and nothing near it takes damage. It should stop where it lands, explode there and hurt what is close by. The minimap should also show signposts and findable things such as the treasure chest.

ThrowBaozhu only decrements xPower by 30 per step and moves along its right axis. It stops only at the y check. With power spent it keeps moving, and once xPower is negative it moves backward. I am adding a branch: when xPower is at or below zero, it instantiates a "ThrowBaozha" resource at its position and deactivates itself. That means Main, which builds the resource prefabs, has to create ThrowBaozha. It needs a trigger SphereCollider of radius 3 for the blast area, an AudioSource for the sound, and an exploObj that starts inactive. I put it under place.parent, not place, so it is probably not treated as a placed wupi.

For the minimap, PlaceManager picks icons by prefab name "lubiao" or by a Goodtip component. So Main also adds a "lubiao" prefab as a BaseStayWupi, and puts a Goodtip named "baoxiang" on the chest. Tests should check four things: the firecracker vanishes, ThrowBaozha(Clone)/exploObj appears, a nearby HpColliderHelper drops to hp 1, and the explosion is cleaned up after about a second.